The fortune wheel crashes when the XML configures too few special prizes. In the special-prize wheel setup, having fewer than five special prizes only logs an error, and the code then throws on an out-of-range index. When the regular wheel is padded to ten slots, it also throws if there are not enough special prizes. A misconfigured XML should log the problem and still produce a usable wheel, not bring the game down.

Right now the method that builds the special-prize wheel calls GetSpecialPrizeItems and checks whether fewer than five came back. It logs "Check Special Prizes in XML" and then keeps going, and the indexing that follows throws. The cheapest fallback is to keep that log, build the regular wheel by calling PopulateFortuneWheelMetaData, and return right away. I prefer that over rewriting the special-wheel layout to cope with short lists, because that layout probably depends on having at least five prizes. One thing I still need to check is that PopulateFortuneWheelMetaData does not route back into the special-wheel path, since that could loop.

The padding step has the same kind of bug. When listUnlockedItemWheelModels has fewer than ten entries, it fills the gap by reading wheelItemModels[counter] from the shuffled special prizes. That read runs past the end as soon as there are fewer special prizes than missing slots. I will wrap the index with counter modulo the list count so that prizes repeat. If there are no special prizes at all, I will pad from a copy of the unlocked items instead. The copy matters because that list grows while the loop runs. The loop will also stop if the source list is empty, which covers the case where both lists are empty.

Tests should cover these cases:
- zero special prizes
- a few special prizes, fewer than the missing slots
- zero special prizes with some unlocked items
- both lists empty

The first three should end with exactly ten entries, and the last should return without hanging.